Buffered platinum telemetry is not reliable when logging happens on several threads. Events added to the in-memory buffer while the buffer file is being read back can disappear, because loading the file replaces what is in memory. Two sends that overlap can fail when one deletes the file while the other is reading it. Saving the buffer while other threads are logging can throw or write an incomplete list. Every buffered event should be sent or saved exactly once, in the order it was buffered, no matter how many threads log at the same time.

Today platinumBufferedEventsList is a plain List that many paths change without any coordination. The complex, metric and plain buffer methods add to it. The failed-send branch of the log path adds to it. SendBufferedEvents removes each event it delivers. CreatePlatinumBufferDataAsync hands the live list to CreateAppLocalFolder to be serialized. Log calls arrive from several threads, so concurrent Add calls can corrupt the list, and serializing it while another thread adds can throw or miss entries.

The file handling has a second problem. ReadBufferandSendAsync and the file branch of the log path both read pladata.dat, delete it, and then assign the deserialized contents straight to platinumBufferedEventsList. Writing the file does not clear the list, so anything buffered after the last write lives only in memory, and that assignment throws it away. Two callers can also pass the existence check together. One deletes the file, and the other's ReadBufferedContentAsync then fails on a file that is gone. In the log path, an empty file or a failed delete also drops the new event, because neither branch adds it anywhere.

I am using two separate guards. A plain lock object protects every read and write of the list. Each critical section is short and never awaits, so a lock statement fits. The read, delete and send sequence does await, so it cannot run inside a lock. A SemaphoreSlim(1, 1) taken with WaitAsync lets one caller at a time own the file. Wrapping the whole send in the list lock would hold it across network calls and block the logging threads, which is exactly what I want to avoid. CreatePlatinumBufferDataAsync takes a copy of the list under the lock and serializes that copy. SendBufferedEvents takes its array copy under the lock too, and removes each delivered instance under the lock. Contains and Remove still compare by reference.

Loading the file becomes a merge instead of a replacement. The file's events go first, because they are the older ones. Then come the in-memory events whose JSON form does not appear in the file. I compare by serialized JSON because deserialized dictionaries are new instances and reference equality would match nothing. The in-memory list still holds the events that were written, so without this filter they would be sent twice. In the log path, the new event is added after the merge. In the else branch, covering an empty file, a file another caller already took, or a failed delete, the event now goes into memory instead of being lost. The existence check in the log path stays outside the semaphore. If the file disappears meanwhile, ReadBufferedContentAsync re-checks existence and returns an empty string, so that case lands in the else branch. The comment in ReadBufferedContentAsync should now say that callers hold the file lock.

ReadBufferandSendAsync remains async void, and the release happens in a finally so an exception cannot leave the semaphore held. SendEvents itself runs outside the list lock, so slow sends never block logging.

The test should check two things. First, ordering and no loss: write b4 to the file, add b6 only in memory, then log b5. The sent sequence must be b4, b6, b5, and the file must be gone afterwards. Second, concurrency: add 2000 events through Parallel.For while repeatedly calling CreatePlatinumBufferDataAsync, then write once more. The file must contain exactly 2000 entries, with no exception along the way.